On Linux under Mono, the start-up check for a new version can hang the whole program. When a newer release is offered and the user types a long file name into the save dialog, so that the name box has to scroll, the dialog stops responding and takes the display with it. Also, torrents handed to the desktop opener after a download arrive with backslashes in their paths, so xdg-open does not get the real files. The start-up check should finish normally, and the opener should receive the downloaded files' actual paths.

StartUp runs on its own thread and calls CheckForNewVersion directly, so the update prompt and the save dialog are shown from that worker thread. Under Mono, such a dialog hangs once its text box scrolls. I want to run CheckForNewVersion on the form's thread, but marshalling through the Form does not work here. Mono's Form answers InvokeRequired false on every thread, and its Invoke runs the delegate on the caller's thread. That means UpdateLocalList's existing guard is probably a no-op as well. So I will invoke through listView1 instead, both in StartUp and in UpdateLocalList's guard and call, and explain why in a comment at each spot.

OpenWithDesktop falls back to running xdg-open by name. It passes the target unchanged, and xdg-open does not read backslashes as separators, so I will replace them with slashes in that fallback only. The current test just checks that the first line of opened.txt contains one file name. That misses wrong directories and assumes an order. I will compare the sorted lines with the two full paths under StandIn.Dir. The stub script writes lines with echo, which some shells expand backslashes in. I will switch it to printf '%s\n' so the recorded line is exactly the argument.

For the hang, the test needs a name the box actually scrolls for. The SaveAs helper currently sets Text in one go from the test's thread. I will change it to type the path key by key, with BeginInvoke on the box, moving SelectionStart as it goes. The new test turns on CheckForNewOnStartUp and saves the zip under 60 'z's plus ".zip". It runs the program's own loop with a timer that closes the form once myThread is no longer alive. A hung dialog blocks every thread, so a System.Threading.Timer kills the process after 30000 ms rather than letting the run stall. Finally, the test checks that the saved bytes match the served zip.